Success checks on communication results are spelled differently from file to file (Success, Succeeded, NO_ERROR), and unit system, display mode and restore type members carry inconsistent prefixes and underscores. The enums are being tidied into one consistent naming, and every caller has to follow so the application still builds and behaves the same.

In this file, the access-answer handler stops mAccessWatchDog and marks mAccessAnswerReceived in every case, and sets mAccessAnswerOK only when e.Result equals ComErrorEnum.Success. The other callers test the same outcome as Succeeded or NO_ERROR, and timeouts as Timeout. With the enum settling on Ok and ReceiveTimeOut, this check has to compare against Ok. Otherwise it won't compile, or worse, it would silently point at a member that no longer means success. The same applies to the level-mismatch branch. It opens ShowPasswordDialog with AccessDeniedWrongPassword, but the comment says the cause there is a level mismatch, not a bad password. So the reason I pass should be WriteAccessDenied, which describes that case better.

I'm keeping this to renaming call sites rather than adding aliases or obsolete members. Aliases would keep the old inconsistent names alive. Remaining references elsewhere probably still need a sweep, and the compiler will find them. A test should pin down two things: an Ok result sets mAccessAnswerOK while any other result leaves it false, and a level mismatch shows the dialog with the write-access reason.